The vault delivery test is tied to exact moments: it expects Soldier Syringe x4 after a 1.5-second wait and x10 after 4 more seconds. A small shift in delivery timing breaks it, or lets a wrong pattern pass. It should instead check the shape of the delivery: items arrive two at a time, with pauses between batches, and end at exactly ten.

Right now the test takes two inventory snapshots as text, after "wait 1.5" and "wait 4", and looks for exact counts. That ties it to when batches happen to land against those waits. It also says nothing about what happens between the snapshots. Ten syringes arriving all at once, or in steps of one or three, would pass the final check the same way. What I really want to fix is the rhythm. I'll poll 14 times at half-second intervals and read the count straight from Session.local.master.inventory.GetItemCount, using the syringe's itemIndex from PickupCatalog and Game.Find. That is more exact than matching a substring in the "inventory" output, and it needs the RoR2, System.Linq and System.Collections.Generic usings.

From the samples I'll assert three things. Every difference between neighbouring samples is 0 or 2. At least one 0 appears among the first eight differences, so delivery is paced and not instant. The last sample is 10. Seven seconds of polling should probably leave enough room for the whole delivery. The checks that "Выдаётся" disappears from the vault afterwards and that a ctrl shift click takes x2 stay as they are.